The shop has no working way to notify a member. Message templates carry labels such as the member name, shop name, shop address and date, but nothing fills them in. Nothing leaves a message in a member's site inbox, and the mail helper class does not actually send mail or read the shop's mail settings. Operators need member notifications for things like orders and account events to reach members both as an on-site message and by e-mail. The mail should use the configured SMTP server, or a drop folder for testing.

The function-message class has a constructor and little else for this job. The mail class, _System_EMail, has empty HtmlShop_InitIncludeFiles and no send routine, and its errText is private, so a caller could not learn whether sending failed. The message class needs three pieces. The first fills the template labels {$UserName}, {$WebName}, {$WebUrl} and {$Date} through chained Replace calls, using the host object's WebName and weburl and today's date as yyyy-MM-dd. Prefixing "" keeps a Nothing template from throwing. The second inserts a row into HtmlShop_Message with owner, mtype, title, content and FromName. The third hands mail off to _System_EMail.

For the insert I use a parameterized MySqlCommand on the host's connection rather than building SQL by concatenation. Titles and bodies come from templates and user names, and quotes in them would break a hand-built string. I report success as exactly one affected row. For mail I don't duplicate SMTP handling here. I reuse _System_EMail, which loads its settings from _System_SystemConfig and exposes errText publicly, so success is simply an empty errText.

In the mail class, a SendMail value starting with / or ~ means a pickup directory. A ~ path is mapped through server.MapPath, and the folder is created if it is missing. Otherwise I take host:port and default the port to 25 by appending ":25" before splitting. When no from-address is configured I fall back to a placeholder, and any exception lands in errText instead of propagating. I still need to check that the server field is set before using MapPath. Tests should pin down the label substitution, the one-row insert result, and the pickup-directory path producing a file with errText empty.